The code that resets the play-money bank setting ("ThisIsTheFederalReserveBankOfPlayMoneyForTheFatAndStupidUser") to 200000 repeats the same block three times. Each copy re-declares the amount as its own local literal and uses the unclear names libra and libra4. This makes the reset logic hard to read, and a change to the bank amount has to be made in several places at once. The reset amount should be defined in one place and the blocks should read clearly. The stored value and when it gets written must stay exactly as they are today.

Right now this part of the method checks the bank setting three times in a row. Each time it reads the value with TryGetValue into checker, checker2 or checker3. If that value is not 200000, it declares a local double libra set to 200000.00, takes IsolatedStorageSettings.ApplicationSettings into libra4, writes the key and calls Save. The three write blocks are identical. The amount lives in three separate literals, and the names say nothing about what they hold, so anyone changing the starting balance has to find every copy.

I want the written amount to come from one named value, BankValue, which is probably a double constant or field in this class equal to 200000.00. I also want to rename the local settings variable to bankSettings. I am not collapsing the three checks into a helper or a loop. That would be a bigger restructuring of a long method whose surrounding flow I have not fully traced, and the aim here is readability without changing behaviour. Each block still writes the same key and still calls Save.

I need to confirm that BankValue exists in this class, holds 200000.00 and is a double, because TryGetValue<double> reads the setting back as a double. The comparisons against 200000 still use the literal. So BankValue and that literal must agree, or the check and the write will drift apart. The third check reads through settings30 rather than settings31; that is unclear and I am leaving it as it is. A test should clear or corrupt the setting, run this path, and assert that the stored value is 200000.00 as a double. It should also assert that a correct value is left untouched.